The field classes call ToString() on variables that are already strings, for example the attribute value read in the integer field, the value passed into the set-integer-field request, and the format strings in the boolean field. These calls do nothing useful, add clutter, and make readers wonder whether the variable is really a StringBuilder or some other type. I want this cleaned up across the add-in wherever a string is converted to a string. Parsing, formatting, comparison and the requests sent to the service must behave exactly as they do now.

In the integer field, sValue comes back as a string from XPathHelper.GetAttrValueFromNode. The code still calls sValue.ToString() before storing it in m_realValue, before checking its length, before Int32.Parse, before the trimmed comparison with m_value, and before UnFormatIntegerField. The request-building path does the same to sValueAttr when it fills SETINTEGERFIELD_REQUEST and SETINTEGERFIELD_REQUEST_CL. Other files have the same habit: strFormat, strBoolFormat and strValueToSet in the boolean field, newFormat in the date-format lookup, m_realValue handed to dlg.GetEditValue, strPath handed to FileKeeper.SetFileInfo, and v1 and v2 copied into a StringPair.

My plan is to drop ToString() only where the variable is declared as string. I keep it where it really converts something. stringF, sbValue and response are probably StringBuilders, and m_iRepeatIndex is an integer, so those calls stay. I'm not adding any helpers or new null handling, because that would go beyond a mechanical cleanup. Each call site stays as it is, minus the no-op.

Null is the one thing I have to think about. On a non-null string, ToString() returns the same instance, so nothing changes. On a null string it throws, and removing it changes some places. sValue.Length throws just as sValue.ToString().Length did. But m_realValue = sValue would now store null instead of throwing, and AppendFormat formats a null argument as an empty string instead of throwing. Passing a null m_realValue to GetEditValue or a null strPath to SetFileInfo would also no longer throw at the call site. I need to check whether GetAttrValueFromNode and the code feeding sValueAttr, m_realValue and strPath can ever produce null, or whether they probably always return at least an empty string. I also have to confirm each variable's declared type, since only strings are safe to strip.

A test should pin down that for a given node attribute value and format, the integer field's display text and the exact request string built for setting the integer and boolean fields stay identical. It should cover both the plain case and the repeat-index case. It should also check that an empty value still skips parsing, and that a value equal to m_value after trimming still returns early.